Touching the bad robot can damage the player several times in a single update, because the contact check runs once per living sprite in the level. Each contact should apply a single knockback-damage hit, whatever the number of sprites in the section.

Right now the bad-robot contact test sits inside the foreach over Globals.LevelSprites. It comes after the IsDead skip, so for every sprite that is not dead it checks whether the player's Rectangle intersects Globals.BadRobot.Rectangle and calls Damage. The test never looks at the loop variable Sprite. Its result depends only on the player and the robot, so one contact means Damage gets called N times, where N is the number of living sprites. The existing comment already says it runs once per living sprite. Damage probably has some invulnerability or knockback state, but I won't count on that to absorb the repeats. Having no living sprites also means no damage at all, and that's wrong too.

The fix is to move the check in front of the loop, keeping the same conditions: LevelSectionHasBadRobot, !BadRobot.IsDead, intersection, and direction picked by comparing Center.X values. Then it runs exactly once per update. A test should put the player overlapping the robot with several sprites present and assert Damage fires once, in the right direction. It should also confirm damage still applies with an empty sprite list.